Two problems in the data processing tools need fixing, and the tests should cover both. First, when a chain splits frames into chunks, the last chunk is passed on at full size with zero padding. Consumers then cannot tell real frames from filler, so the last chunk should hold only the frames that filled it. Second, the DAT volume reader breaks in two ways. On machines with a decimal-comma culture it misreads voxel sizes. A .dat file whose name carries no three-digit slice number quietly overwrites slice 0. Such a file should instead make the load fail with an error that names it.

The chunk test feeds 20 frames of 1,000,000 bytes into chunks of 15 frames. Today it expects two results of 15,000,000 bytes each. To count the frames in each chunk, it reads the UInt16 at offset 2 of every frame slot and stops at the first zero, because the tail of the second chunk is padding. It also sorts the chunks by count, descending, before comparing. The test now asserts the padding instead of the real data. I want it to expect 15,000,000 and then 5,000,000 bytes, in that order. It should derive the frame count from the data length divided by the frame size, and it should no longer use the zero-sentinel scan or the reordering. The assertion that frames 0 to 19 each appear once stays.

The reader has two faults. The voxel sizes go through float.Parse with the current culture, so under "de-DE" a value like 0.2 is misread or fails to parse. The fix is to parse them with the invariant culture, because the XML is written in invariant form. The slice index comes from int.TryParse(subPart, out sliceIdx) inside Any over the underscore-separated parts. A failed TryParse still writes 0 to its out argument. So "img_abc.dat" has a three-character part that does not parse, and sliceIdx ends up 0 and not -1. The nearby comment claims the value stays -1, which is wrong. I will parse into a separate variable and copy it to sliceIdx only on success. That way -1 really survives and the file fails to load. Guarding with a later check would still leave the out-parameter trap in place for the next reader of this code.

In the test I will switch CurrentCulture to "de-DE" around the DATReader construction and restore it in a finally block, so other tests are not affected. Then the existing assertions on voxel sizes of 0.2, 0.3 and 0.4 prove invariant parsing.

Next, the test writes img_abc.dat next to the valid slices and runs the reader again. It should assert that some exception is thrown and that its message contains "img_abc.dat". I still need to check whether the existing failure path puts the file name into the message. If it does not, that path needs a change so the assertion holds.